Exporting from a database passed on the command line ignores load failures and never asks for the template file that profile 1 EtherCAT objects need, so the exports can run on a bad or incomplete database. It should stop, or prompt, exactly as opening the database in the window does.

Right now this path builds a MainForm and a Database, calls LoadDatabase with Load_File, and then runs the three exports (ExportElfFile first) regardless of the result. LoadDatabase returns false when a file won't load or convert, and it has already shown a message. So the first fix is to return when it fails. The second gap is the template check. The window flow calls CheckTemplateFileRequirement after opening a database. This path never does, so template-based objects get exported without their template.

I want to reuse that method rather than copy its logic, so it needs to become internal instead of private. It works on the form's db field, so I set My_Form.db to the loaded database before calling it with ImportFileType.Profile. If the user declines, it probably replaces or clears db. I treat any change to My_Form.db as a signal to skip the exports. A test should cover a truncated v1.6.0 file that fails to load and so produces no exports.